Several page behaviours in the fan/pump control UI are inconsistent. A typed fan speed is lost on restart. Switching the RPM display mode by click does not update the needle visibility correctly. The temperature label stays hidden when the pump light is turned back on. Users expect their settings and display to stay consistent.

VaRpmSwitchImg takes the chosen mode sw, but VaRpmSwitchImg_InitC is only assigned in VaRpmSwitchImg_Init from user.c.Display. The visibility branches that test VaRpmSwitchImg_InitC therefore act only when the clicked mode happens to match the startup mode. The fix I prefer is to assign VaRpmSwitchImg_InitC = sw at the top of VaRpmSwitchImg itself. That covers both the init path and every click. The other route would be setting it in each click handler, which risks missing one. The fan speed text handler sets user.c.FanSpeedRPM but never persists it. I add user.FileWriteUser() right after, inside the same try, so a bad parse that throws still skips the write. In the StnLightOnOf_Pum == 0 branch, VaPumpNameOnOf becomes visible but VaTempOnOf does not. I make it visible there too.

The sibling pages share these patterns. The same three fixes apply there, along with pump speed saving. A test should check that VaRpmSwitchImg_InitC follows the clicked mode. It should also check that a valid fan RPM entry survives a reload, and that VaTempOnOf shows after the pump light goes on.